Activity master updates fail to find the master table. Callers in CMasterMngr.cs name the tables of an activity through PSTable with ToString(). For the master table this gives "ACTIVITY_MASTER", but CMaster.UpdateActivityMaster and GetMasterOldData use "TSHT_ACTIVITY_MASTER". Every PSTable name should match the real table name, so lookups by name find the right table.

Today PSTable is an enum numbered 1 to 5, and callers turn its members into table names with ToString(). That works only when the member name is the table name. TSHT_ACTIVITY_DETAILS, TSHT_ACTIVITY_DISCIPLINE, TSHT_ACTIVITY_ORDER_TYPE and TSHT_ACTIVITY_WORKFLOW already match the names the dataset builder gives its tables. ACTIVITY_MASTER does not, because the table is called "TSHT_ACTIVITY_MASTER".

I could rename the enum member, but every caller that writes PSTable.ACTIVITY_MASTER would then have to change, and an enum still could not carry a name that differs from the identifier. So I am turning PSTable into a static class of const strings. The member names stay the same, and each value is the exact table name. ToString() on a string returns the string itself, so callers that use ToString() keep compiling and now get the right names. Code that uses the numeric values, casts to int, or switches on the PSTable type will break, so I still need to search the callers for those.

A test should check that each PSTable member equals the table name used when the DataSet is built. Above all, PSTable.ACTIVITY_MASTER must equal "TSHT_ACTIVITY_MASTER", and a lookup by that name must return the table.